Deleting selected shapes from a diagram page leaves the "selected items" status text wrong. Listeners of the selection change still count the deleted shapes as part of the page, so the displayed counts are stale until something else refreshes them. After a delete, the counts should match the page.

Right now the delete method opens a "Delete" transaction on the page view's UIManager. Inside it, it first calls Select with every current shape not in objShapes, with false as the last argument. Then it removes each shape from its parent's Children. The Select call probably raises the selected-shapes-changed event at once. Any listener that counts shapes on the page therefore runs while the deleted shapes are still attached, and it reports the old totals. I will hold the event back by calling m_objPageView.SuspendSelectedShapesChangedEvent before the Select and the removal loop. I will release it with ResumeSelectedShapesChangedEvent(true) in a finally block, so the pending notification fires once the shapes are gone. It will also fire if a removal throws.

Moving Select after the loop would be another option, but the event could still fire from elsewhere during the removals. Suspending the event keeps it to one notification with the correct counts. On the application side, the paths with an explicit UpdateDiagramMenus and UpdateMenusInternal refresh should also refresh the selected-items text from objCanvasControl.SelectedShapes. A test should delete a selection and check that the event fires once, after the shapes have left their parents, and that the reported counts exclude them.